Several problems in the item category data access need fixing. Category codes at the top of each width band are padded wrongly: a serial of 9999 comes out as "09999", not "9999", and 99999999 yields an empty code. Deleting a category id that no longer exists fails instead of returning false. The paged lists report a total of 0 whenever the requested page is empty, even when categories exist. Searching reports the count of all categories, not of the matches, and the no-search listing still applies a name filter. Codes, deletes and paging totals should be correct.

The code generator adds one to the current `CategoryCode` and picks a pad width with a chain of strict comparisons: `Serial < 9999`, `< 99999`, and so on up to `< 99999999`. Each bound sits one below where it should, so the largest value of each width drops into the next branch. 9999 is formatted with five digits as "09999", 99999 gets six, and 99999999 matches no branch at all and leaves `Code` empty. I'm making every comparison inclusive (`<=`), which puts 9999 in the four-digit branch and 10000 in the five-digit one. Now only 100000000 and above leave the code empty, and I'll update the comment to say so. The item code generator has the same off-by-one chain, so it gets the same treatment.

The delete path calls `db.ItemCategories.Find(CategoryId)` and passes the result straight to `Remove`. When the id is unknown, `Find` returns null. Passing null to `Remove` most likely throws, so the caller gets an exception instead of the `false` the method's `bool Result` already expresses. A null check that returns `Result` early is the smallest fix. It keeps the method's contract: false means nothing was deleted.

The paged methods read the total from the first materialized row through `data.FirstOrDefault()?.TotalCount ?? 0`. The count travels on every row, so if the page is past the end, or there are no rows, nothing carries it and the total reads as 0. A client then sees zero categories while paging back would show some. I could query the count unconditionally and drop it from the projection, but that means an extra round trip on every call. Falling back to a separate count only when the page is empty is cheaper and leaves the normal path alone. The fallback has to count the same set the page came from: `AllItemCategories` in the plain list, and the filtered `allData` in the search method.

The search method has a further problem. In the search branch, the projected `TotalCount` is `AllItemCategories.Count()`, so the total ignores the filter and pagination shows pages that don't exist. It should be `allData.Count()`. The other branch, meant for when there is no search text, still applies the normalized `CategoryNameAr ... Contains(SearchText)` filter. That is pointless at best. Depending on how an empty or null `SearchText` is translated, it probably matches nothing or behaves unpredictably. With no search text every category should match, so that branch should just order `AllItemCategories` by `CategoryId`, and its counts then come from that same `allData`.

Tests should check that serials of 9998, 9999, 10000 and 99999999 produce "9998", "9999", "10000" and "99999999". Deleting a missing id should return false without throwing. A page index past the end should report the real total for both the plain and the search listings. A search that matches a subset should report the subset's size. The empty-search listing should return every category with the full count.